The "button" and "slide" commands each look up an active UI component by object name. Each does it with its own copy of the same search, null check and "no active ..." message. The duplication invites drift whenever one copy changes or a new command needs a named object. The lookup and its error report should live in one place, and the commands should behave exactly as they do today.

Right now the "button" case calls UnityEngine.Object.FindObjectsOfType<Button>() and takes the first one whose name equals words[1]. If nothing matches, it writes "no active button: " plus the name to output; otherwise it clicks the button and steps one Frame. The "slide" case repeats this shape for Slider, sets value from Number(words[2]), and prints "no active slider: ". The only differences are the component type and the word in the message, so I'll pull that into one generic helper constrained to Component. The helper returns the match or null and prints the message itself.

To keep the messages identical, the helper builds the word from typeof(T).Name.ToLower(). That turns Button into "button" and Slider into "slider", which matches the current text. A future type with a multi-word name would come out lowercased and run together, which I'll accept. At the call sites, a pattern match of the form "is Button button" keeps the null branch implicit and still scopes the variable to the enclosing switch block, as the old declaration was. A test should check that a missing name prints the same two messages and does not step the engine, and that a present name still clicks or sets the value and steps once.